The test classes each repeat the same boilerplate. Each one clears the object registry, creates the static datatable manager and cache, runs a frame, and afterwards shuts the cache down and resets Language. Several also define their own Click, IsOpen and run-until loops. The officer tests should stop carrying their own copy and use the shared setup and teardown instead, so the fixtures cannot drift apart.

The officer tests constructor currently clears EditableDataObjectFactory's registry and pending fixups itself. It then creates StaticDatatableManager on the globals object, loads versions, creates CStaticDataCache with a null callback, and runs one 0.02 frame. Dispose shuts the cache down, nulls Language.settings, empties the language files and re-inits Language. A private Click helper notifies OnClick on a child found by path. The same lines sit in the after-combat, PvP and startup tests. I'm moving them into GameTest: the registry clearing goes into its constructor, and there are LoadStaticData, ShutdownStaticData and a Click that also accepts a null path.

So here the constructor becomes LoadStaticData(MakeGlobals()), which returns the globals for assigning PlayerData. Dispose calls ShutdownStaticData before base.Dispose. The local Click goes, because the protected base version has the same signature and behaves the same for a non-null path. The System.Collections.Generic and DataEditor usings are then unused. One detail to check is that LoadStaticData's callback defaults to null, which is what this class passed before, so the cache is created the same way. Registry clearing now happens after Engine.Reset rather than after the subclass starts, which should be harmless. The existing officer tests should pass unchanged; that is the check.